When a download is in progress across local midnight, the elapsed time that DownloadPage reports comes out negative or nonsensical. The same kind of error can happen when the local clock jumps for a daylight-saving change. Elapsed time should always be a sensible positive number of milliseconds, no matter what time of day the request runs. Anything that reports or compares download durations depends on that.

DownloadPage takes its start time from DateTime.Now.TimeOfDay.TotalMilliseconds. It subtracts that from the same expression in each of its three return paths: the success read, the non-success status, and the exception handler. TimeOfDay resets to zero at midnight, so a request that starts just before midnight and ends just after it gives a large negative duration. DateTime.Now also follows local-time shifts, so a daylight-saving change can add or remove an hour from the result. The fix is to base both readings on DateTime.UtcNow.Ticks converted to milliseconds by dividing by TimeSpan.TicksPerMillisecond. That value increases across day boundaries and is not affected by local offset changes.

The cast to double keeps fractional milliseconds, so the type matches the double the code already uses. A Stopwatch would be the more robust choice because it also ignores system clock adjustments. However, swapping the same expression in all four places keeps the change small and leaves the DownloadResult constructor untouched. A manual clock correction can still skew one result, and I accept that. The comment needs updating to describe the new source. A test should check that the reported duration is never negative and that it roughly matches a controlled delay.